Border helper classes expose the top separator colour in two ways. One is the TopColor property. The others are wrapper methods, SetTopColor and, on one panel, SetFirstColor, which only assign that property. Callers are inconsistent and set the top colour by method while setting the bottom colour by property. We want a single way to set border colours, so the theme code reads the same everywhere and the redundant wrappers can go away.

In this screen's theme handler, ButtonPanel.Borders gets its top colour through SetTopColor(Window_SeparatorConfirmTopColor) and its bottom colour through the BottomColor property on the next line. The SetTopColor on ColoredPanel's border class just assigns TopColor, and AdvancedMainBorderedPanel has both SetTopColor and SetFirstColor doing the same thing. Since the wrappers add nothing, I'm dropping them and assigning TopColor directly. That matches how BottomColor is already set. I'm not adding a matching SetBottomColor, because that would only spread the wrapper style.

Removing the methods breaks every caller at compile time. So every SetTopColor and SetFirstColor call has to become a property assignment, including the chained topColor assignment in the find/replace panel and the Separator on the button panels. I still need to search the whole project for any caller I haven't touched yet. Behaviour should not change, assuming the TopColor setter is what invalidates the owner, as BottomColor's setter does. That needs a check. A test should confirm that after ThemeChanged the panel's Borders.TopColor equals Window_SeparatorConfirmTopColor.